The axis-file model classes are cluttered with casts that do nothing. Every property setter casts its value to object before handing it to SetAttributeValue. Child elements are cast to object before being added or replaced. Getters that return null for a missing child cast that null to their own return type. The noise makes these simple wrappers harder to read and review, and it hides the parts that actually matter. I want the redundant casts gone across the axis-file classes so the code reads like ordinary hand-written C#. Behaviour and the XML produced must stay exactly the same.

The class wraps an XElement. Each scalar property reads through GetAttributeValue and writes through SetAttributeValue with an explicit (object) cast on the value. This covers ExtTorqueOfInertia, kTCharacteristic, MaximalEnergy, MotorFile and ServoFile. The child accessors for ExternalSensor, Limit, AdditionalBrake and Monitoring are lazy. Each looks up the named element, returns a null cast to its own type when the element is absent, and otherwise builds and caches the wrapper. The ExternalSensor setter replaces an existing element or calls AddFirst, and it casts value.ToXElement() to object in both branches. The method that assembles the element adds the optional ExternalSensor and then Monitoring and Limit, each cast to object as well.

None of those casts changes what the compiler picks. SetAttributeValue takes an object, so a double, bool?, or string converts implicitly. Value types get boxed exactly as they are now. A null string or a null bool? still arrives as a null reference, so whatever SetAttributeValue does with null today it keeps doing. ReplaceWith, Add and AddFirst each have an object overload and a params object[] overload. A single XElement argument fits the object overload in normal form and the params one only in expanded form. Normal form wins, so the same overload is bound with or without the cast. A bare null returned from a method typed ExternalSensor, Limit, AdditionalBrake or Monitoring needs no cast either. So the work is purely about readability.

I am deliberately leaving the (XName) casts on the string literals alone. They are also implicit conversions, but removing them is a separate and wider sweep. I would rather keep this pass to the one pattern the task describes: object casts on arguments and typed null returns. I am also not restructuring the lazy getters or the null-means-absent convention. The comment above the ExternalSensor check explains why a missing child is not cached, and that behaviour has to survive untouched. I also considered rewriting the kTCharacteristic getter's bool? construction. It works and is not part of this cleanup, so it stays.

The same (object) value pattern appears in the sibling classes of this namespace. Those classes hold ChannelName and Type, Current and Speed, the Position, Torque and Velocity flags, the lag and speed limits, and GearRatio, MaxSpeedLag, PosEncPolePairNumber and Type. I am cleaning them in the same pass so the namespace stays consistent. Other files under the axis-file area probably carry the same casts and still need a look so nothing is half done.

There are a few edge cases to keep in mind. The ExternalSensor setter still dereferences value to call ToXElement, so a null value fails just as before; the comment already warns against it. In the assembly method the ExternalSensor null check still guards only the optional child. Monitoring and Limit are still added unconditionally and in that order.

Since nothing should change at runtime, tests should pin down the observable XML rather than the code shape. I would set each attribute property and check the serialized attribute text, including a double, an int, a string, and kTCharacteristic set to both true and null. I would check that the ExternalSensor setter replaces an existing child in place and inserts a new one first when absent. I would also check that the assembled element lists ExternalSensor, Monitoring and Limit in that order. The child getters need checks too. They should return null for a missing child without caching it, so a child added afterwards is found.